Two UI helpers in UILib have no test coverage. One is showAutoClosesMessage, which shows a message that should close by itself. The other is setControlsReadOnly, which locks or unlocks a form's inputs. Both are used on screens where a regression would be easy to miss, for example an administrator logout notice that never closes, or a grid that stays editable after a form is locked. I want tests that pin down how these helpers behave today, so that later changes to the message form or to the control-walking logic cannot quietly break them.

The test class already covers constructFunctionHierachy, but nothing exercises showAutoClosesMessage or setControlsReadOnly. For the message helper, I need to confirm two things: the text really appears in a modal form, and the call returns on its own. The call blocks in a modal loop, so the test can't inspect the form after showing it. Instead I start a System.Windows.Forms Timer before the call. The modal loop pumps messages, so the tick fires on the UI thread. In the tick I scan Application.OpenForms for a Modal form and read "lblMessage" from it. I look for the label with a recursive Find under the form's first control. That probably matches the current layout, but it couples the test to it. I pass a timeout of 1, which is probably seconds, and assert that the elapsed time falls between 1 and 5. That rules out both an instant close and a hang, and leaves slack for a slow machine. The timer must be stopped afterwards.

For setControlsReadOnly, I build a panel holding a UITextBox, a UICheckBox, a UIButton and a GroupBox. The GroupBox wraps a UIGrid, which checks that the helper recurses into containers. Locking should make the text box and check box ReadOnly, set the grid's AllowEdit to False, and leave the button Enabled. Unlocking should clear ReadOnly. The test also passes the text box in the exclusion array, which checks that excluded controls are left untouched, so it stays locked.

On unlock, the grid should get AllowEdit True while AllowDelete follows gridAttribute.allowDelete, which I set to false. That separates a blanket "enable everything" from restoring the grid's own configuration. Asserting on InheritableBoolean needs a using for Janus.Windows.GridEX. No production code changes.